Undoing a drag on an instrument's value control sometimes fails to restore the value it had before the drag. This happens when the drag ends somewhere other than the release value, for example an intermediate or snapped value. Undo should always return to the value from before the drag began.

When the drag ends, the code computes newVal from GetValueForPoint(e.DocPoint). It then does a restore-then-assign step: it temporarily sets SkipsUndoManager to true, puts the original value back, and assigns newVal inside a transaction, so the transaction records original-to-new. At present the restore only runs when Value equals newVal. If the drag left Value at some other value, such as an intermediate point or a snapped value, the restore is skipped. The transaction then records the drag's leftover value to newVal, and undoing goes back to that leftover value instead of myOriginalValue.

The real condition is whether Value differs from myOriginalValue, whatever it equals now, so I'll test Value != myOriginalValue. The earlier comment warns about generating endless redo/undo when nothing changed. That needs a check that the equal-to-original case still skips correctly and that the no-op path after it is unaffected. A test should drag through several values, release on a different one, undo, and confirm the value returns to its pre-drag original.